When a person has several documents, citizenships or certificates, an item that does not carry its own change time, status or revocation time gets the value from an earlier item in the same response. For example, a second, unrevoked certificate shows the first certificate's revocation time. A citizenship without a change time shows the previous one's. The stored rows are therefore wrong about when an item changed or whether a certificate is revoked. Each item should carry only its own values: no change time, status 0, and no revocation time unless the item supplies them.

The document, citizenship and certificate loops declare their working values once, before the loop, and reuse them on every pass. For documents and citizenships, Zmena_cas and Stav are only assigned when the item specifies them (for example when zmenaCasSpecified is true), so an item without them inherits the previous item's values. The certificate loop is worse, because odvolano_od is changed in place through .Value. After the first revoked certificate, every later certificate keeps that revocation time unless it has one of its own. The comments even describe this carry-over as if it were intended. It is not what the data means.

The narrowest fix is to reset those values at the top of each pass: Zmena_cas to GDateTime.Null and Stav to a fresh GInt16(0). For certificates, odvolano_od goes to GDateTime.Null before the OdvolanoOdSpecified check. Assigning a new object also matters because the existing code mutates .Value. Without a new object, a row already filled from that object could alias it.

I leave document kind and number carrying over as they do now, since that behaviour is separate and the comment should say so explicitly. Moving the declarations inside the loops would also work, but resetting them keeps the existing structure and the shared declarations intact. I update the comments in all three places to describe the per-item reset.

The test fixture should give the first document and first citizenship a zmenaCas, and give the first certificate an odvolanoOd. It then adds a second certificate without a revocation time, alongside the second document and citizenship already there without those fields. The test asserts that row 1 of Szrsdok has DBNull in zmena_cas_doklady, row 1 of Szrsobo has DBNull in zmena_cas_obcanst, and row 1 of Szrscrt has DBNull in odvolano_od. That pins down all three resets.